The DAL classes in the SqlCE data layer raise their change events using many different spellings of the same few actions. Additions appear as AddEvent, Added, AddedEvent and INSERT. Deletions appear as DeleteEvent, Delete, Removed, DeletedEvent and DELETE. Updates appear as Modify, ModifiedEvent, Saved, UPDATE, and a separate FakeEvent. Because of this, every listener has to know which spelling each data source uses before it can tell an add from a remove or an update. I want every DAL change notification to use a single, consistent add/remove/update vocabulary, so that consumers can handle all data-source changes uniformly.

In this class, the triggered-action and trigger-exception notifications go through the `ij`, `ii` and `ik` handlers. They pass `ChangeActionEvent.AddEvent` after an insert and `ChangeActionEvent.DeleteEvent` after a delete. `FireFakeTriggerExceptionChanged` passes `ChangeActionEvent.FakeEvent` with a placeholder `TriggerExceptionBO` that has an Id of -1, the given trigger id and `DateTime.MinValue` dates. The sibling DAL classes use yet other members of the same enum for the same ideas. The cause is simply that `ChangeActionEvent` has grown several synonyms, and each class picked its own.

My plan is to settle on three members, `Add`, `Remove` and `Update`, and rewrite every raise site to use them. I could instead keep the old names and have listeners map them, or add aliases in the enum. Either choice keeps the ambiguity alive and leaves every switch over the enum with duplicate cases. Renaming at the source is the only option that actually lets consumers treat all sources the same way.

The fake event is the case that needs judgement. It signals "something about this trigger's exceptions may have changed" even though no row changed. `Update` is the closest meaning, so I'll use it and reword the doc comment on `FireFakeTriggerExceptionChanged` to say it raises an Update. The payload stays the same: Id -1, MinValue dates and `TriggerExceptionType.DefaultEx`. Listeners that previously skipped `FakeEvent` would now react as they do to a real update, so I need to check what subscribers of `TriggerExceptionChanged` do with an Update whose Id is -1. The delete notifications keep their partial payloads, a `SequenceActionBO` with `SequenceAction.UndefinedAction` and a `TriggerExceptionBO` with Id -1. Only the action value changes, and the conditions that guard each raise stay as they are. For example, the trigger-exception removal still fires only when `rowsAffected > 0`, while the triggered-action removal fires right after `ExecuteNonQuery` whatever the row count is.

The same replacement has to happen in the house-status, profile-extension, sequence-data, device, energy-gathering and scheduled-trigger DALs. Once nothing uses the old members, the enum itself can be cut down to the three values. Every listener above the DAL, such as the MVC layer, caches and switches on `ChangeActionEvent`, also has to move to the new names. I will let the compiler find them after removing the old members.

For tests, I want each insert path to raise `Add`, each delete path to raise `Remove`, and each modify path, including `FireFakeTriggerExceptionChanged`, to raise `Update`. The tests should assert the payload shapes described above, so the sentinel values listeners rely on stay fixed. They should also check that the trigger-exception removal still raises nothing when no row is affected.